The rectangle-section screen controller is harder to read than it needs to be. It calls the DOTween text animation through its fully qualified static form, and it uses a vague variable name for the decimal-places setting. It should read like the other section screens, with no change in behaviour.

In GameManager81 the result label is animated with DG.Tweening.ShortcutExtensions46.DOText(resultLb, str, 1, false). That is the extension method written out as a static call. The other screen controllers already write resultLb.DOText(...), so I'll use the extension-call form here too, with the same arguments: text, a one-second duration, and false as the last flag. Because this is only syntax, it compiles to the same call. The one thing to check is that the DG.Tweening namespace is in scope in this file. It probably is, but it needs a look.

In settingsInputEnded, valueInt holds the parsed decimal count. I'll rename it to decimalCount, the name I'm also using in the sibling controllers. The logic stays the same: int.TryParse, the inclusive range check from 0 to 10, setting SettingParas.Decimal, and the "参数设置成功" alert. A manual check should confirm that 0 and 10 are accepted, that 11 or −1 go to the else branch, and that non-numeric input is ignored.